Arena runs cannot be saved and restored in full. Code outside the arena manager cannot read the current wave, run guid or kill count. Arena enemies also never take the current champion chance into account. Saved arena runs should come back intact, and arena spawns should be able to roll champions.

Today `ArenaManager` keeps `networkedCurrentWave`, `networkedCurrentGuid` and `networkedCurrentKills` as private `[Networked]` properties. The save side, which is gaining arena door, chest and relic state lists, has no way to read them. It also cannot write them back on load. I'll make these three properties public rather than wrap them in getter/setter methods. They have to stay auto-properties for Fusion anyway, and a public setter is the simplest way for restore code to push values in. Writes probably only take effect on the state authority, so the load path needs a look to confirm it runs there. Alongside this, I'm adding a private list that pairs each shop buy item with a position. It will hold the arena shop's buy areas, probably so their state can be tracked across save and load.

For spawning, the wave loop calls `GI.enemyRegistry.GetRandomEnemyFromArray(new string[] { enemyId })` and passes no champion chance. I'll pass `GI.enemyRegistry.GetCurrentChampionProbability()` as the second argument. When that probability is zero, behaviour should presumably match today's.

Tests should check two things. First, a saved arena run reloads with the same wave, guid and kill count. Second, arena spawns produce champions only when the current probability is above zero.